On non-Windows platforms, showing the grid overlay form throws a TypeLoadException because the layered-window path relies on user32/gdi32 calls. The grid should still display without crashing, since the grid picture box already renders it there, as the README bridge notes describe.

In GridOverlayForm, the layered-window routine builds a LayeredWindowBlend, resizes the form to the bitmap, and calls UpdateLayeredWindow with the screen and memory DCs. It then releases those DCs in a Finally block, and only when they are non-zero. Off Windows, the user32/gdi32 P/Invokes fail to load, the exception propagates, and the overlay crashes. On these platforms the GridPictureBox already draws the grid, so the layered update is redundant there rather than essential.

I'll catch TypeLoadException specifically and let the existing Finally run. Its IntPtr.Zero guard means the ReleaseDC calls are probably skipped if acquisition never happened. Catching broadly would hide real Windows failures, and adding a platform check scattered around the code seems heavier than needed. A test should confirm the routine returns normally without crashing when the natives are unavailable, and that Windows behaviour is unchanged.